Callers who only want a simple confirm prompt currently have to pass an explicit decline callback, even when declining should just close the popup. Shared code also lacks one agreed place that says which requirement pays hard currency and with which item. Both should be easy to use consistently.

Today `ShowConfirmationPopup(header, content, confirmAction, declineAction, showCurrency)` makes `declineAction` a required argument. That pushes every caller that has nothing to do on decline to pass `null` or an empty lambda. I'll give `declineAction` a default of `null`. `showCurrency` already defaults to false, so `declineAction` sits right before it and the parameter order stays valid. Existing calls keep compiling. I still need to check that the popup code handles a null decline callback, probably with a null-conditional invoke, and doesn't throw when the user dismisses.

For hard currency, I'll put public constants on this UI class: `RequirementType.PayItem` as the paying requirement and "item_currency_hard" as its inventory id. That way callers that deal with missing-currency or pay flows can share them instead of repeating string literals. I chose constants over a config lookup because these values are fixed. Tests should check that the popup opens and closes correctly when no decline action is given, and that code comparing requirements against these constants picks out hard-currency costs correctly.